The validation in the capital asset fair market values class still reports failures with its own short error codes: eLength, eRange, eRequired, eForience, eDecimals and eRecordNotFound. Sibling generated classes (transaction details, CCA schedule years, old bank rec transaction details) are being moved onto the shared DatagenNew message set. This class should report the same failures with that same shared message set. Callers and message lookup then see one consistent set of codes across the generated data classes. No validation rule, check order or message argument should change.

Right now the insert/update validator checks RowID length and Year and Month ranges in that order. Next it checks CapitalAssetID: wrong length, then empty, then whether GetCapitalAsset finds a record. It ends with the TotalValue range and its decimals. Each failure calls glbError.SetError with an e-prefixed constant, the field enum and the field name, and range and decimals failures also pass min and max. The delete check calls prvGXCapitalAssetFairMarketValues.Exists with year, month and asset ID and raises eRecordNotFound with no other arguments. These e-prefixed names are unclear in origin. eForience in particular reads like a misspelling of "foreign". They are not the codes the other generated classes are moving to.

The need is consistency. The sibling classes each use their own local vocabulary: glbErrorCode.FIELD_LENGTH, mcReturnCodes.IDLength and AEERR_CODE.MELRAREN_STRING_NOT_GUID. All of them are being mapped onto utlMsgBase.DatagenNew. This class should follow the same mapping:
- a wrong-length ID becomes GuidValueInvalid
- an empty required foreign key becomes ForeignKeyRequired
- a foreign lookup that returns Nothing becomes ForeignRecordMissing
- an out-of-range number becomes NumericValueInvalid
- the decimals failure becomes DecimalsInvalid
- the missing record on delete becomes RecordToDeleteDoesNotExist, which says more precisely why the delete fails.

I considered two alternatives. I could redefine the e-constants so their values equal the DatagenNew ones, but that hides the mapping and leaves a parallel vocabulary. I could also replace the literal 36 with a shared GUID length constant, as the CCA schedule years class does. I'll keep this change to the codes only. Touching the length literal would widen scope, and the behaviour must stay identical.

A few edge cases I need to hold fixed. An empty RowID or CapitalAssetID still passes the length test. An empty CapitalAssetID is still reported as required, not as a length error. The lookup still runs only for a non-empty, 36-character ID. An out-of-range TotalValue is still reported as a range error before decimals are checked. Year and Month have no decimals check. The decimals call still passes the min and max strings, as it does now. That looks odd for a decimals message, but I'm leaving the arguments exactly as they are. Field names and argument counts stay the same. This class passes no trailing empty strings, while some siblings do, so I should confirm that the SetError overloads accept both forms for the new enum type.

Other things still need a look. SetError must accept a DatagenNew value; presumably it does, since the siblings call it that way. Anything that reads the error code after validation and compares it against eRange or eRecordNotFound will need updating. Once no class uses the e-constants, they may be removable, but I'll check their references project-wide first. The message resources also need to be checked: the DatagenNew texts should expect the same number of substitution arguments this class passes, including min and max for NumericValueInvalid and DecimalsInvalid.

A test should drive each failing path and assert the resulting error code and field:
- a 35-character RowID gives GuidValueInvalid on RowID
- Year just outside mcintYearMinValue or mcintYearMaxValue gives NumericValueInvalid with those bounds as strings, and Month likewise
- an empty CapitalAssetID gives ForeignKeyRequired, and a well-formed but unknown one gives ForeignRecordMissing
- TotalValue above the maximum gives NumericValueInvalid, not DecimalsInvalid, while an in-range value with three decimals gives DecimalsInvalid
- deleting a year, month and asset combination that does not exist gives RecordToDeleteDoesNotExist

A valid record should still pass.